The decoding code for ECU file contents, which reads the runtime fields, checksum, fault counters and GPS positions, no longer builds against the shared hex converter. Every call reaches the helpers through a doubled `Converter.Converter` name, and that name no longer resolves. The file also imports several diagnostic namespaces it does not use, which drags in parts of the project this build should not depend on. The file needs to compile again with the converter as it now stands and without the unused imports. The decoded values must stay exactly the same: byte positions, little-endian reading and the error results.

Today this part of the file decodes an ECU dump held as a hex string. Each field's Position and Length are in bytes, so both are doubled to index the string. The file reads field 3 as a value, field 65 as the CRC32 (cast to uint), field 85 as the fault-detection count and field 101 as PSERM. It then loops over all DataFields, decoding each as unsigned little-endian Int64 and marking keys up to 101 valid. The GPS branch returns either `strRMC2GPS` on an INI override or on InputExt, or `strGGA2GPS` on Input. Every one of these calls goes through `Converter.Converter.`.

The converter is now a single static class named `Converter` in the `VALLAREX.BasicApplicationLayer.Converter` namespace, and this file already imports that namespace. Inside `VALLAREX.DiagnosticLayer.ECUFile`, the simple name `Converter` therefore probably binds to the class itself. `Converter.Converter` then asks for a member of that name, and none exists. The fix is to call the static methods as `Converter.strHex2Int32`, `Converter.strHex2Int64`, `Converter.strRMC2GPS` and `Converter.strGGA2GPS`. A sibling ECUFile source has the same doubled pattern and gets the same treatment. Other callers in the project probably need it too, and I should search for the pattern.

I could add an alias, or spell out the full namespace at each call. Both would keep the odd doubled form alive, or add noise to long lines that are already hard to read. The namespace import is already in place, so the plain class name is the least surprising spelling.

The imports for DataLogging, Software, ECUData, HW and Service look unused by this file. They probably point at areas that are not part of this build, so I drop them. I keep Defines, ECUFile.SubClasses and AdaptionData. The other imports also stay: the BasicApplicationLayer Defines, Converter and IO. I still need to check that nothing further down the file relies on a type from the dropped namespaces. I also need to confirm that `strRMC2GPS` and `strGGA2GPS` exist on the new class with the same signatures. The part of it I have been reading covers the hex helpers, not GPS.

The argument meanings must line up. In the new `strHex2Int32` and `strHex2Int64`, the third parameter is `log`, defaulting to true. So the trailing `false` in the field loop now suppresses logging on bad input. The named field reads, which pass no third argument, use the default and do log. Bad input returns `Constants.i32Error` from both helpers, so a malformed checksum becomes that value cast to uint. Reading little-endian swaps the bytes before parsing, and spaces in the text are tolerated. Anything over 8 digits makes the Int32 helper overflow into the error value.

A test should feed a small known dump and pin down several things:
- a two-byte field at Position 4 reads characters 8 to 11 and decodes little-endian, so "3412" yields 0x1234;
- the CRC field round-trips to the expected uint;
- a non-hex slice gives the error value rather than an exception;
- keys up to 101 come back valid and higher keys do not.

A GGA string passed as Input, with no RMC override, should also return the same position as before.